In the data layer, the code that builds opportunity history notes calls user helpers whose names are unclear, such as User.kt and this.qm(). Nobody reading it can tell that one turns a team leader's user key into a user id and the other returns the logged-in user's id. The same problem runs through sibling classes: key/id lookups and field-comparison helpers have short or inconsistent names. I want these helpers to have descriptive names everywhere they are used, with no change in behaviour. That way the note text, owner ids and change detection can be reviewed and maintained with confidence.

In the note-building code, both branches build an eight-element argument array for string.Format. The first branch passes currency prefixes to MxDouble.ToCurrencyString and the second does not. Slot 4 is filled with User.kt(opportunity.TeamLeader.m_sValue), so the formatted note shows whatever kt returns for the team leader key. Further down, the owner address book is set from AddressBookMaster.cmy, and OwnerAddressBookUserId comes from this.qm(). Neither kt nor qm says what it does. Only by reading the call sites can I see that the first converts a user key to an id and the second yields the current user's id.

I am choosing a pure rename over wrapping the old names in descriptive aliases. Aliases would leave two names for the same operation, and the unclear ones would keep spreading. So kt becomes User.GetUserIdFromKey and qm becomes GetLoggedInUserId. Elsewhere, User.ToKey appears to do the same key-to-id conversion, so it probably folds into GetUserIdFromKey too. I need to confirm those two really behave identically before merging them. In the same pass, User.ks becomes GetUserKeyFromId. The comparison helpers Compare and CompareUnequalTypes both become FieldPublicEqual. They probably end up as overloads, so I have to check that no call now resolves to a different overload because of argument types, for example int against string or DateTime. That matters because the ref changed-flag must be set exactly as before.

The edge cases are about keeping everything else untouched. The argument order in both arrays must stay exactly as it is. The comment above it states that revenue is argument 2, cost is argument 7 and argument 5 is always String.Empty. I change only the method name in slot 4. The resource lookups through ar.coe and opportunity.jh stay as they are, and so do the Replace call and the guard around m_sPrevContactKey and m_sNewContactKey. Every other caller of the old names across the project has to move over as well, or the build breaks. I also need to check that nothing reaches these members by name through reflection or serialization.

Tests should pin down behaviour rather than names. For a given opportunity, the formatted note text should come out identical to what it was before, both with and without currency prefixes. OwnerAddressBookUserId should still equal the logged-in user's id. In the sibling classes, the changed-flag and field assignments from the comparison helpers should react the same way for equal and unequal values. That includes Status being compared before the dates.